The copy-trading domain enums for strategy visibility and strategy provider status know only one name per value. Other naming in the app uses different names for the same states, and there is no value for an updated or unknown provider status. Those names should resolve to the existing values, and the two missing statuses should exist, without renumbering anything.

Today the visibility enum in StrategyProviders has only ToAll, ToAllFollowersAndOwner and ToOwner. StrategyProviderStatus has only Started, Stopped, Deleted and Disabled, in that order. Callers that think in other vocabularies, such as JmVisible or FollowersOnly, or Active, Paused and Closed for status, have no matching member. I add those names as aliases assigned to the existing members, so they share the same underlying value. I append Updated and Unknown after Disabled, so Started through Disabled keep their current ordinals. Anything that stores or sends these as integers keeps working.

Duplicate values bring caveats. A switch cannot have case labels for both Active and Started, so any existing switch needs a look if someone adds alias cases. Also, ToString or Enum.GetName on a shared value may return either name, so nothing should rely on the text. Tests should pin each alias equal to its target, Updated and Unknown distinct from the old four, and the old ordinals unchanged.